The signature cell at the "ciudad" named range gets a place-and-date formula that spreadsheet applications reject or show as an error. That cell should display the place followed by the formatted date from Principal!A1, so the generated sheet's signature line reads correctly.

The code writes into the first cell of the "ciudad" named range a formula that joins `place` with TEXT(Principal!A1, ...). The format pattern is assembled with "dd", "mmmm", "yyyy" and CHAR(64). The problem is that TEXT's two arguments are separated by a semicolon. That is the separator a Spanish-locale Excel shows in its UI. The Formula property, however, is stored in the file in the invariant, English-style syntax, where arguments are separated by commas. So the stored formula is malformed and the cell does not evaluate.

The fix is to swap that semicolon for a comma. The rest of the expression stays the same: the concatenation, the CHAR(64) pieces and the date pattern. I prefer this to writing a precomputed string into Value, because the formula keeps tracking whatever date is in Principal!A1. Other Formula assignments in the project probably deserve a check for the same locale separator. A test should open the generated sheet, recalculate, and confirm the cell shows the place, a comma, and the formatted date with no formula error.